When a command is run from the declaration editor, the declaration being edited has to be present in the declarations list. Often it is not, for example when the list shows another navigation node or was not reloaded after an import or a copy. In that case the user gets a "Deklaracija nije u listi deklaracija!" warning and nothing happens. The command should run on the edited declaration whenever that declaration has been saved.

At the moment the editor first saves if CanSave and TDeclaration.HasChanges(). It then takes TDeclarationListVM from the service locator and looks in list.Declarations for a vDeclaration with the editor's DID. If the collection is null, or the row is not there, it shows the warning and returns. So whether the command runs depends on what the list happens to show, which often has nothing to do with the declaration being edited. The restored NCTS navigation (the tree being navigated into NCTSNavigationRegion) probably makes it even more common for the list to hold a different node.

My plan is to stop relying on the list's contents. If Declarations is null, I give it an empty QueryableCollectionView, which means adding the Telerik.Windows.Data using. When the row is missing, I read it by DID through DeclarationViewRepository().GetDeclarations, then add it with AddNewItem and CommitNew so that CurrentDeclaration points at an item the view actually contains. Reloading the whole list instead would throw away the user's filter or node. The one case that still warns is a declaration that does not exist in the database, for example when the save did not run; there the message becomes "Deklaracija nije snimljena!". A test should cover an empty list, a list for another node, and an unsaved declaration.